A click on a callout's bubble does not select the callout when it lands above and before the point where the leader meets the bubble, even though it falls inside the box spanned by the leader's start and end. Users expect any click on the visible bubble to select its callout.

The test class already has helpers such as PlaceBox, PlaceCallout, Click and Selected, and tests that check callout behaviour. I need a test for a click on the bubble in the region next to the leader. I place a callout with its leader running from (300, 200) to (560, 300). I clear the selection so nothing is carried over from placement. Then I click at (540, 272), which lies inside the leader's bounding box, near its far end, above and before the run-in point. That spot is on the bubble, not on the leader line itself.

Whether the existing hit test misses this spot, and why, still needs checking in the selection code. The likely cause is that points inside the leader's box are treated as leader territory, or ignored, before the bubble is tried. The test should assert only that the callout ends up selected, and should not depend on which part of the callout reports the hit.